The newbie guide script keeps the halo's starting position in a field named `_vector`. The name says nothing about what the field holds, so anyone reading the halo-animation code has to trace back to `Start` to find out. The field should have a name that says it is the halo's start position. Nothing about the behaviour should change: the guide should still snap the halo back and glide it the same way.

In `Start`, `NewbieGuide` stores `halo.transform.position` in the `Vector2` field `_vector`. It uses that field in two places. In each one, if `halo.transform` is not already tweening, it calls `DOMove(_vector, 0)` to snap the halo back to where it began. On completion it glides the halo to `halo_1` over one second. The nearby comment already calls this "its start position", but the field name hides that meaning. So I'll rename the field to `haloStart` and update the assignment and both `DOMove` calls. I won't restructure anything, such as pulling the two duplicated snap-and-glide blocks into a helper. This is meant to be a readability pass that matches the renames in `UIManager`, `swordsmen` and `CardManger`, and it should carry no behaviour risk.

The field is private by default. It is a plain field with no attributes, so no other script or serialized scene data should depend on its name. A quick search for `_vector` in the project is still worth doing to confirm. No test is needed beyond making sure it compiles and that the guide's halo still starts from the same spot and reaches `halo_1`.